In the stock subscription that feeds the two-column order book and the dialog title, the lambda variable is named `stock2`. The name reads like a leftover duplicate and says nothing about what it holds. Give it a name that makes clear it is the latest stock snapshot from the store, and keep the behaviour exactly as it is.

The subscription on `Store.StockById` looks up `StockId` in the dictionary and drops nulls. For each stock it gets, it calls `SetLastPrice` when `LastOrPrevious` has a value and `SetPrevious` when `Previous` has a value, then calls `UpdateTitleView`. The same variable, `stock2`, is used in the Select, the Where and the Subscribe lambdas and as the out variable. The "2" suggests there is another `stock` in scope, probably a field or local elsewhere in the dialog, so a reader could mix up the stored value with the freshly pushed one. I will rename it to `updatedStock` everywhere in the chain, because it is the value the store has just emitted.

This is a rename only. The conditions, the calls and their order all stay the same. Each lambda declares its own parameter, so using one name across them causes no conflict, but the new name must not clash with any local or member that the lambdas capture. The compiler will catch a clash with a local, but not one with a member. No test is needed beyond confirming the project still builds.